The XML stream handlers name their parser callbacks inconsistently. StartElement, EndElement, AppendText, AppendCharacters and a set of oddly named no-op hooks do not match the event names the parser's handler contract uses. This makes the subclasses hard to follow and to keep in sync. The callbacks should use one On-prefixed naming scheme across the base class and every derived stream, with parsing behaviour unchanged.

The flatten stream overrides StartElement and EndElement from its base XML stream. It bails out when Error is already set. On start, when there is a root path, the output buffer is inactive and the path builder is empty, it adds a "/" child record. It then delegates to base.StartElement. On end it walks currentRecord back to its parent before calling base.EndElement, and it stores any exception in Error. The base class is renaming its virtual callbacks to OnStartElement, OnEndElement and OnCharacters, and the other hooks get names such as OnSpecialSection, OnMeta and OnProcessingInstruction. Once that happens, these overrides no longer match a virtual and will not compile. Even if they did, they would stop being called.

In this file I only rename the two overrides and their base calls. The bodies stay as they are, and so do the order of base calls relative to record handling and the error capture. The indexed stream needs the same rename. The change moves ObjectList to ObjectList2 and ErrorFactory3.N to ErrorFactory2.e in the base class, and I still need to check that those types exist with matching signatures. A test should check that flattened output and error propagation are the same as before, including the root-path record.